The battle and town code read the current stage, party, player name and retry flag from the game data holder under names it doesn't expose. They also expect to read and write several flags of their own there, such as battle continue, story win, wipeout, already-cleared, all-clear shown, first level-up, recovery paused, and a stage index. The holder should offer all of these so those callers compile and share state.

GameDataHolder already stores the stage as StageNo, the party as PartyNo, the player name in a field named ࡘ, and the retry state in _IsQuestRetry. It already pairs internal names with caller-facing ones, as with _playerRank over CastleRank and playerFameExp over Exp. The battle and town code name the same values differently: stageNo, questStageNo or currentStageNo for the stage, questPartyNo, userName, and isRetry or isBattleRetry. I'll follow the existing pattern. Each name becomes a property that forwards to the one stored field, so every name reads the same value and the two retry names write back to _IsQuestRetry. A separate copy per name could drift out of sync. The stage, party and name stay read-only because nothing in this set needs to write them.

The flags the callers keep for themselves (isBattleContinue, isWinFromStoryQuest, isQuestWipeout, isAlreadyCleared, isAllStageClearShown, isFirstLevelUpFlag, isStopVsMedalRecover, isStopStaminaRecover) and battleStageIndex have nothing behind them yet. They become plain public fields that default to false or 0. Who resets them, for example during IsResetting, still needs checking. The protocol classes get matching forwarding names in the same pass. A test should confirm that setting isBattleRetry shows through isRetry, and that all three stage names return StageNo.